When a player taps a derby bet they cannot afford, the game correctly asks for more money and places no bet. But the betting popup stays open behind that prompt. It should close, still without placing a bet, logging anything, or firing the completion callback.

In the bet handler, when betGold from derbyBet[number] exceeds mMoney, the code sends the NeedMoney notification and then calls close() directly before returning. The comment there already says why this fails: close is an iterator, so calling it only creates an enumerator and none of its body runs. The popup therefore stays up and its closing logic, including the cancel callback, never happens. Running it as a coroutine with StartCoroutine("close") actually executes the method, and the early return still keeps the completion callback and the log from running, so no bet is placed.

I use the string form to match how close is probably started elsewhere in this class, but I should confirm that. I also need to check what close does once it runs. If it invokes the cancel callback, callers now see a cancel on the insufficient-gold path and must handle it alongside the NeedMoney prompt. A test should tap an unaffordable bet and check three things: the popup closes, no bet callback fires, and gold is unchanged.